Two places in the training and item-development code record money spent by passing raw numbers to AddReport: 1 and 4 for training, 1 and 5 for development. Those numbers say nothing about which report type or category they mean, and they can quietly drift from AppData's definitions. Both calls should use AppData's named report constants.

When a character is trained, the code subtracts the cost with SubMoney and then calls AddReport(1, 4, cost). When an item development starts, it calls AddReport(1, 5, item.GetDevelopCost()). The first argument is probably the in/out direction and the second the report category. As literals they are unreadable, and if AppData ever renumbers its report entries, these calls would silently log to the wrong line. AppData probably already names these values as REPORTTYPE_OUT, REPORT_EXPENSES and REPORT_DEVELOP. I need to confirm those constants exist and equal 1, 4 and 5 respectively, so behaviour stays exactly the same.

I keep the constants in AppData rather than adding local ones in this form, so there is one source of truth. That matches how this file already uses AppData.SAVEI_* for save slots. Other files may still call AddReport with literals and are worth a look. A test should check that training logs its cost under the out/expenses entry and that development logs under out/develop, with the same amounts as before.